The trajectory preview spheres break when the sphere count is below 10: they get invalid positions instead of lying on the curve. Counts that are not multiples of 10 are also spread wrongly. The spheres should also follow the curve as the target moves. Any count should space the spheres evenly along the curve.

The loop that places the spheres calls curve.GetPoint with i * 0.1f / (spheres.Length / 10). The divisor is an integer division, so with fewer than 10 spheres it is 0. GetPoint then gets NaN for the first sphere and infinity for the rest. With 15 spheres the divisor is 1, so the step is 0.1 and later spheres go past t = 1. I could guard the zero divisor, but that still leaves the bad spacing. Dividing i by spheres.Length as a float is simpler and gives an even spread from t 0 up to but not including 1 for any count. The comment's 40-sphere example still holds.

In the branch that creates the spheres, isPreviewEnabled is never set. That is probably why the update loop never moves them after they are spawned, so I set it to true there. A test should use 5 spheres and move the target. It should then check that each cloned sphere sits at curve.GetPoint(i / 5f).